Public methods across the game code carry a "Prog_" prefix: Prog_Init on the desk proxy, and Prog_PlayBgMusic, Prog_PlayEffectSound and others on the sound helpers. The prefix adds nothing and makes call sites noisy. Drop it everywhere it appears. The desk proxy's per-round reset should be called Init. Everything should build and behave exactly as before, and the comments that name the old method should be kept accurate.

In this class the per-round reset is named Prog_Init. It is a public method that sets the seat fields such as NDizhuSite and NWhichtalk back to -1. It deliberately leaves timers, friend card data, NHeiTao4Site, _bombsite and the first-login flag alone. Several comments in the class refer to it by name. One is the class summary. Others are the notes on cardNum, frindCardData and BackACountArray, which explain why those arrays have four, five or eight slots relative to what the reset walks. I'm renaming the method to Init and updating those comments in the same pass. The array-size reasoning they record, such as "shrinking any of them below 4 throws there", still holds and must not drift out of sync with the name. The body stays untouched.

The rename is project-wide. The sound helper classes lose the prefix on Init, PlayBgMusic, PlayEffectSound, PlayHeroSoundEffect, GetUserSexBySite and others. The hotfix bridge's Restitution override and its delegate field also change. I prefer a plain rename to keeping old names as forwarding wrappers, because wrappers would leave two names for the same thing. Every caller of the proxy's Prog_Init still needs a look, probably in the mediators or commands that start a round. Any reflection-based or string-keyed hotfix lookup that uses the old name needs checking too. A clean compile is the main test. Beyond that, a round start should still reset the seat fields to -1 and keep friend card data intact.